Under xunit on Mono, tests that load SMS templates from the SmsTemplate folder or start the logger from ServerLog.config fail. The test domain's base directory lacks a trailing slash, so the program builds wrong paths. These tests should find their files under Mono too.

The program builds paths by plain string concatenation: BaseDirectory + "SmsTemplate\\" for templates, and Logger uses BaseDirectory + "ServerLog.config". Under Mono, xunit hands the test AppDomain an ApplicationBase with no trailing "/". Those concatenations then glue the file name onto the folder name, so template and log config lookups miss. I would rather not touch the production path building just for the test runner. Instead I fix the domain once, in a static constructor on StandIns, which every test class probably goes through, for example SendTests via StandIns.NewSollaRen. AppDomainSetup exposes no public setter on the live domain, so I reach the setup object through Mono's non-public getSetup via reflection. If ApplicationBase doesn't already end in "/", I append one, leaving an already-correct base alone.

This relies on a Mono internal; GetMethod returning null would throw in the type initializer, so it is Mono-only by design. The check only looks for "/", which fits Mono's Unix paths. A test such as SendTemplateSms_SendsTheFilledTemplate, loading Sms_Member_Birthday, should pin that templates resolve.